The comments on the stored-procedure wrappers in the data context run over two lines to say something simple. The same tidy-up is going through the API controller and the program entry point. The note should be one short line that still says two things: the procedures live as functions in Schema.sql, and each query runs again on every enumeration.

Today the context carries a two-line comment above GetContentCourses and the other wrappers. It says each method stands for one stored procedure, written as a PostgreSQL function in Schema.sql, and that the query is deferred, so it runs on each enumeration. The wrappers return IQueryable built from Database.SqlQuery over a SELECT from the function. The deferred-execution warning is the important part, because the controller leaves the context open and reads the results later. The shorter comment has to keep both facts: the functions are in Schema.sql, and execution repeats per enumeration.

I could remove the comment entirely and rely on the controller's note. But the behaviour belongs here, where the queries are built, so I keep a single line. No code changes, so nothing should change at runtime. The build just needs to stay clean, and no test is needed beyond the existing ones passing.